The heading of the two-column label/value table report item ignores the font size the caller asks for and always uses the fixed small title font. The heading should follow the requested size, like the rows beneath it, so the table's text looks consistent.

Today the Render method gets regularFont from fontManager.GetFont(fontSize) and uses it for the label and value cells, probably. The heading cell, which spans both columns with Colspan 2, is built with the static FontManager.SMALL_TITLE instead. So whatever size is requested, the heading keeps one fixed look, and it clashes with the rows whenever the size differs from that default. The simplest fix is to build the heading Phrase with regularFont, which is already in scope. I keep the white background, left alignment, 3.0 padding and the full-row span as they are. I do not add a separate title font parameter, since the requested size already says what is wanted.

The comment above the heading should mention the font. A test should render with a size other than the default and check that the heading cell uses the same font as the pair cells. It should also check that an empty pair list still gives just the one heading row. It is worth a look at how GetFont handles the Smaller size, now that the heading depends on it.